The hook (auto-play) settings panel is hard to read because its identifiers are misspelled or misleading. The drug checkbox array is spelled "Druag". The background sprite is "basSprte1". The title sprite is "tileSprite1", and it is also reused for a divider line. A reusable checkbox variable is named "their", and a label local is "lable". Anyone maintaining the panel has to decode these names before they can change layout or behaviour. Please give them clear, correctly spelled names. The panel's layout, callbacks and saved hook settings must behave exactly as they do now.

HookPanel builds its whole settings UI in code. It lays down a wide baseboard and puts the hook button on it. It then builds two side-by-side boards. The left board holds the life/magic sliders, three auto-use-drug checkboxes, an auto-buy checkbox, and revive/avoid-boss checkboxes. The right board holds the scroll checkboxes with their sliders and four pickup checkboxes. One local, basSprte1, is reassigned for each of these boards. Another, tileSprite1, holds each title bar and also the "cutoffRule" divider. A single CheckBox local called "their" is reused for the auto-buy, revive and avoid-boss boxes. The field autoUseDruagCheckBox backs the drug options. OnClickOfAutoUseDrug reads it too: it greys or ungreys entries 1 and 2 when entry 0 is toggled, and it selects index while deselecting 3 - index.

The logic is fine. The trouble is that these names are typos or simply meaningless, so the code is harder to read than it needs to be. I want a pure rename with no behavioural change. The new names are autoUseDrugCheckBox, baseSprite, titleSprite, checkBox, and label for the local in AddHreflLabel.

One option is to split the reused locals into a distinct variable per board, such as leftBoard, rightBoard and dividerSprite. That would be clearer still. But it means restructuring the method, and it raises the chance that a later line quietly attaches to the wrong parent. Every child created after a reassignment depends on which sprite the variable currently holds. If I keep the same reassignment pattern and change only the spelling, the parenting stays identical by construction. The divider going into titleSprite is a slight misnomer, and I'll accept that to keep the change mechanical.

The main risk is missing an occurrence. autoUseDruagCheckBox is a private field. I need to catch its use in the setup loop, in the initial-selection branch keyed on HookUtil.autoUseDrug, and in OnClickOfAutoUseDrug. Because it is private, nothing outside the class should reference it, though a quick project search is still cheap. The locals are method-scoped, so the compiler will flag any I miss. Renaming "lable" to "label" in AddHreflLabel is safe as long as nothing else in that method's scope is already called label; nothing is. The checkbox's own .label property is accessed through the member, so it doesn't clash. Inside OnClickOfAutoUseDrug, the method-level `int index` still shadows the field, and the code reaches the field through this.index. The rename doesn't touch that.

I also need to leave the GameObject names alone. These are the strings assigned to .name, such as "autoBuy", "autoRevive", "autoAvoidBoss" and the numeric indices. OnSelect and the pick-up handler probably dispatch on those strings, so they are behaviour, not identifiers. I should confirm that before assuming anything else keys off them. Language keys such as 101800 and up, positions, dimensions and depths all stay as they are.

For verification, I'd compile and then open the panel to confirm the boards, titles, divider and checkboxes appear in the same places. I'd check the drug checkboxes still reflect HookUtil.autoUseDrug: when it is 0, box 1 is selected and boxes 1 and 2 are greyed. Toggling box 0 should grey and ungrey the other two. Picking 1 or 2 should deselect its partner and update HookUtil.autoUseDrug. Auto-buy, revive and avoid-boss should still persist through OnSelect, and the hyperlink collider on the first scroll checkbox should still match the label width.